The element handler's anti-snake cleanup only invalidates and resets the stored input and output rectangles when they are not empty. It relies on an empty-rectangle check that has a cryptic name, `ewi`, and no real implementation. As a result, the redraw behaviour depends on an undefined test. I want a working, readably named empty-rectangle check, used consistently wherever stored rectangles are judged empty, so stale areas are repainted exactly once and reset rectangles are left alone.

Today this handler deep-copies `InputStore` into `anti_snake_old` and asks `ewi` whether it is empty. If it is not empty, the handler deflates it by `-v_delta_max` on all four sides, which grows it. It then invalidates it through `Canvas.cvx(anti_snake_old, 0, true, ...)` and resets the store to a copy of `null_rect`. It then does the same for `OutputStore`. The comment says `TempStore` is always handled and never reset. All of this hinges on `ewi`, which has no body behind it, so whether a region gets repainted is effectively undefined.

I'm giving the predicate a real definition under the name `IsEmptyRect` in the shared helper class and switching every caller to it. That covers this handler, its comment, the page change in VisualElement3 (which moves a stored rectangle only into an empty target), and probably the dialog manager's background-rectangle check. Renaming in place rather than adding a second predicate keeps one meaning of "empty" across all of them.

I'm defining empty as all four coordinates at zero, which matches `null_rect` and a new rectangle, or as the bottom right lying strictly before the top left on either axis. The all-zero case matters most. Once a store is reset to `null_rect`, it must read as empty, or the next pass would invalidate the origin again. A degenerate rectangle whose corners coincide away from the origin still counts as non-empty and gets invalidated after growing.

Tests should pin down four cases for `InputStore` and `OutputStore`:
- A store at `null_rect` triggers no `cvx` call and stays unchanged.
- A normal rectangle is invalidated grown by `v_delta_max` on each side and then reset.
- An inverted rectangle is skipped.
- `TempStore` is never reset.